Review listings ignore what callers ask for. When GetReview gets a filter condition such as "ResultPublic=0", the paged rows still include every review, and a sort such as "ReviewName desc" has no visible effect on the order. AddReview is also awkward: callers must wrap the begin and end dates in SQL quotes themselves, unlike UptReview, which takes plain dates. Filtering and sorting should work, and both methods should take plain date strings, so that screens built on them show the right reviews in the right order.

GetReview numbers its rows with ROW_NUMBER() OVER (ORDER BY Review.ID, plus the caller's OrderBy). Review.ID is unique, so any caller ordering placed after it never changes the numbering. The inner select over Register_Review joined to System_Users has no WHERE clause, so Condition never reaches the rows being paged. The count query may use Condition, which still needs a look. AddReview builds the date values by plain concatenation, which is why the test today passes "'2024-01-01'" with the quotes included.

I'll put the caller's OrderBy first and keep Review.ID as the last tie-breaker, so paging stays stable when the sort has ties. I'll append Condition to the inner query behind a "where 1=1", matching how callers already pass conditions that start with " and". For AddReview I'll send @RegisterBeginDate and @RegisterEndDate as parameters through DataSource.Query, instead of asking callers to quote the dates. Callers that still pass pre-quoted dates will now get a conversion error, so the other call sites need checking.

The test should pass plain dates to AddReview and read back RegisterBeginDate for the first review as 1 January 2024. For the filter, I'll ask for page 1 with size 1 and " and ResultPublic=0". Without the filter, that page would hold the first review by ID, so getting exactly the second review shows the condition is applied before paging. For ordering, "ReviewName desc" over two rows should return second, then first, which is the reverse of ID order. That relies on "第二次评优" sorting after "2024年度评优", which probably holds under the test collation.